In the supplier list form, the handlers that open a detail window store it in a local variable named `dr`. The same name is commonly used for data rows and dialog results. Anyone reading this code, where grid rows and cell values are handled close by, can mistake the window for a data row. Please rename these locals so it is obvious they hold a form. Nothing about how the windows are built, owned or shown should change.

Several handlers in this form each open a detail window. These are Btn_Add_Click, the edit path that reads `csid` from the current MainList row, the path that opens FrmCs with `rid` and `true`, and the two paths that pass only one of Btn_StopLink.Visible or Btn_StopBank.Visible with `false` for the other. Each one creates a FrmExternalsupplier or FrmCs, sets its Owner to this form and calls Show. The local holding the window is called `dr`. That name reads as DataRow or DialogResult, which is misleading next to code that indexes MainList["csid", ...] and parses cell values. There is no functional fault. The problem is readability.

I'm renaming the local to `frm` in every one of these handlers so they stay consistent with each other. I considered more specific names per form type, such as supplierForm, but they all follow the same create, set owner, show pattern. One short, uniform name reads better and keeps the blocks easy to compare. I'm also leaving the pattern itself alone. It could be folded into a shared helper, but that would go beyond a rename and risk changing behaviour. The constructor arguments, including the visibility flags, stay exactly as they are.

The edge case is scope. Each `dr` is a local inside its own handler or try block, so renaming it can only clash with or shadow something already named `frm` there. Still, I need to check that no field or other local called `frm` already exists in those scopes, because that would either fail to compile or silently change which object is referenced. No other files need changes. A test isn't really warranted. A clean build, plus opening each window once to confirm it still appears with this form as its owner, is enough.